In the image-caching code, several methods create a local variable only to return it or pass it on at once: the placeholder BitmapImage, the file key from the download callback, and the sanitized hash string. This adds noise without adding meaning. Tidy these spots so the code reads more directly, with behaviour left exactly as it is.

Three places in this caching class follow the same pattern. After starting the background thread that runs cacheAnImage, the method builds a BitmapImage whose UriSource is the absolute Uri, stores it in a variable named dummy, and returns it. The download-completed handler unpacks the KeyValuePair from UserState, copies Data.Key into a local FileInfo, and passes that to SaveImage. The hashing helper puts the output of Regex.Replace into removedCharacters and returns it. None of these locals is used again, and none makes its line clearer. FileInfo is also the name of the framework type and of the parameter in the thread-start method, which makes it slightly confusing.

I'm inlining each expression where it is used. I'm not renaming things or restructuring more widely, because this is meant to be a pure cleanup. Evaluation order is the same in each case, so there is no behavioural edge case. The e.Error check and the comment about '/' in Base64 output stay as they are. Existing behaviour tests should pass unchanged, and no new test is needed beyond confirming the build is clean.